When a cell editor opens in the grid, it covers the whole cell except the grid lines. Margins, the row selector, the expand box and any visible buttons end up underneath the editor, so clicks on them go to the editor instead of the grid. The editor should cover only the cell's content area, so that those parts stay clickable.

Today the editor's bounds come from two steps. AdjustCalcRectangle is applied to cellStyle.GetBounds(), and then cellStyle.ExcludeGridLines trims only the grid lines, taking the side from whether RightToLeft is Yes. Everything else inside the cell stays under the editor: margins, the row selector, the expand box, and buttons that UpdateButtonsVisibility has just made visible. That is why clicks meant for those elements never reach the grid. I'd rather not chain more exclusion calls at this call site. The cell style already knows its own layout, so I'll give it a method, GetContentRect, that takes the adjusted rectangle and the RTL flag and returns only the content area.

GetContentRect has to be written in the cell style class. It still needs to exclude grid lines, and every side-dependent offset must be mirrored when RightToLeft is Yes. The buttons should probably be excluded only when they are actually shown, so button visibility has to be updated before the rectangle is computed, which the current order already does. Tests should check the content rectangle for left-to-right and right-to-left layouts, with and without visible buttons, the row selector and the expand box. They should also confirm that a click on each of those reaches the grid.